In the tutorial and quest scenes, the robot cannot be driven the way it is on the field. The attack, shoot and bomb words are missing there, and so is the clip table that makes its animation events fire. The robot those scenes build also has no bullet or bomb prefab. Scripts currently have to fake hits with raw messages. The tutorial and quests should take the field robot's words and fire real events, so they exercise the same behaviour as the field.

FieldScene.Build currently does two jobs at once. It fills Scene.EventClips from Events and registers the robot's words ("attack", "shoot", "bomb", the move word that runs a second and then zeroes _moveDir), and it also registers the field number word and builds the HUD, the windows and the rest of the field. The quest and tutorial scene builds its own bare Player when none exists. That player never gets those words or that clip table, so the tutorial relies on "send:NAME:MESSAGE" to poke objects by hand. I'll move the clip-table copy and the robot words into their own internal method, RobotWords. Build calls it first and then registers the field word. That way the quest side can call RobotWords without pulling in the field's HUD and world, which calling Build would do.

The robot's shoot and bomb acts need _bulletPrefab and _bigBoomFxPrefab. So Bullet() and Bomb() become internal, and the quest scene's player can be given the same prefabs the field uses. On the quest side, the tutorial also needs "swap", which means the items scene's swap handler has to be a reusable method. The bombs shake CameraRotate, so the camera rig there needs a CameraRotate parent with an Animation. The centipede's clip events get their own entries. A test should drive the quest monsters through their real attack events, for example by having the long-defence wall fall to monster strikes, rather than sending PlayerDamage directly. It should also check that the field still builds and acts as it does now.